Switching to another binder should bring older binder databases up to date, but today it does the opposite. The field-size update runs only when the field is no longer 16 bytes. Binders that still have the old 16-byte GUID field are never updated, and binders that were already updated get the update statements again on every switch.

The switch routine also refers to the restore button, the collections list, the progress bar, the timer, the tab control, the current binder index and the reload helpers through accessors that do not line up with the form's named members.

The switch should update only databases that still need it, and it should drive the right controls.

This routine runs when the user picks another binder. It disconnects the current database file and copies the chosen binder's file over the working copy. It then opens that copy through DAO, raises the lock limit, and checks the size of one field in one table. If the check passes, it runs a series of update statements. After that it opens the OleDb connection and applies any pending pin file for the selected collection. Finally it reloads the choice lists, the city, year and theme lists, and the theme XML.

The bug is in that size check. The test reads `Size <> 16`, so the update statements run on every database whose field has already left the 16-byte GUID form. Those statements are probably meant to alter the field and the columns around it. The effect is that an already-converted binder gets the changes again on every switch, and a still-old binder with the 16-byte field is skipped and never converted. Other places in the form probably test this same field with `= 16` before migrating. The check here should agree with them, so that the migration runs only while the field is still a GUID.

I am flipping the comparison rather than adding a separate "already migrated" flag. The field size itself is the state that needs to change, and the other checks in the form already key on it. A flag stored elsewhere could drift from the real schema whenever a file is copied over the working copy, which is exactly what this routine does. I will add a short comment saying why the test is `= 16`, so nobody flips it back.

The second part is tidying references. The routine reaches controls through opaque parameterless calls whose names are unclear, and it reads the binder index from an equally unclear field. The form already declares the real members: `Bouton_Restaurer`, `CheckedList_Collections`, `Onglets`, `Timer_025`, `MajProgBar`, `Index_Classeur_Courant`, and the loaders `Chargement_Choix`, `Classeur_Choix_Ville_Charge`, `Classeur_Choix_Annee_Charge`, `Classeur_Choix_Thematique_Classeur_Charge` and `Creer_Xml_Theme`. I will call those directly. The status label and the site-lock control keep their names but become plain member access, not calls. The declaration of `Index_Classeur_Courant` is moving out of another partial file, so I need to confirm it is still declared exactly once across the partials and that nothing else still uses the old index name. The pin-file paths now take their index from `CheckedList_Collections.SelectedIndex`, which matches how the history file path elsewhere is being built.

Edge cases. A field whose size is neither 16 nor the target is now left alone, where before it would have been altered. That seems right, but it is worth noting. When the binder's file does not exist, the else branch only sets the status text and opens the connection, and it never reaches the size check. `SelectedIndex` can be -1 if nothing is selected, which would produce a pin path containing "-1". That is probably harmless, since the file will not exist, but it needs a look. The restore button is disabled at the start and enabled again at the end. An exception in between would leave it disabled, and this change does nothing about that.

A test should open a binder whose field `Size` is 16 and confirm the update statements run and the size changes. Opening that binder a second time should run no update. The test should also check that the restore button is enabled afterwards, that the site-lock control is disabled, that the timer is started, and that `Onglets.SelectedIndex` becomes 1 only when `strSaveMSI` matches the expected value.